The headless host that runs the game outside the engine does not start in the same state as the real scene. Several panels that the scene keeps hidden until the game opens them show up at start: the trader kiosk, the help panel, the update progress and version panels, the comms dialogue and the room dropdown list. The settings sliders do nothing when moved. Waits in the interactive console also finish instantly instead of at game speed, so timed messages and real network requests cannot be watched. The host should match the scene in all three, so that it and its tests reflect how the game actually behaves.

The host keeps a list of canvas paths that it deactivates at start, standing in for what the scene saves as hidden. That list is out of date. It hides "Com" as a whole, when only its dialogue child should start hidden. It also misses TraderKiosk, Helps, UpdateProcess, VersionPanel and the room dropdown list under Tablet. I am correcting the list so the "screen" output and any test that looks at active panels see what a player would see. Probably more entries will come up later; I only add the ones I know the scene hides.

The config sliders exist in the built canvas, but nothing calls sp_ctrl.ChangeOnGUI when their value changes, and their ranges are the Slider defaults. I am wiring each of Slider_quality, Slider_framerate, Slider_aipath and Slider_guisize with whole-number steps and the ranges the game expects: 0–2, 30–150, 0–1 and 50–150. Each one calls ChangeOnGUI with its own GameObject, the way the scene does. The foreach loop declares go inside the body, so each lambda captures its own slider. A test should set quality to 1 and gui size to 120, then check QualitySettings, CanvasScale at 1.2 and the "Medium" label. It should also check that F12 closes the config again. That relies on the sp_ctrl fix that re-enables control when the config screen closes.

"wait" currently hands the whole duration to EngineHost.Run, and I cannot hook pacing into that. I am replacing it with a loop that calls EngineHost.Step once per EngineHost.FrameLength. It sleeps one frame's worth of milliseconds after each step only when a new RealTime flag is set. The loop bound subtracts 1e-4 so that float accumulation does not add an extra frame at the end. Program sets RealTime so the console runs at clock speed. Tests leave it false and stay fast, but can still poll in small waits for real requests, such as the version check and the update download, to finish.

Tests should pin down four things. At start the title menu shows with timeScale 0 and the version text. A CoInfo message is still on screen at 0.5 s and gone after 1.1 s. The sliders apply their settings. The update button writes exactly one autosave file.